Parts added to any tab other than the first in the parts bar end up inside the first tab's scroll content. Their position is still worked out from the target tab's item count. Each item should appear in the scroll view of the tab it was added for, laid out correctly alongside that tab's existing items.

AddScrollContent takes a scroll GameObject and reads the item count from that scroll's Viewport child content. It then parents the new instantiated contentPrefab under BarObjects[0].Scroll's content instead. So the index used for anchoredPosition (num * 120 + 80) comes from one container while the item lands in another. Items for later tabs show up in the first tab. They can overlap or leave gaps there, because the first tab's count need not match the count used for spacing. The comment above the call even describes this mismatch.

The fix is to parent under the same scroll that the count is read from. Count and placement then agree for every tab, and the first tab behaves as before. I'll update the comment to match. Callers probably already pass the right tab's Scroll, but that still needs a look. A test should add items to a non-first tab and check that they become children of that tab's content. It should also check that the third such item sits at x = 320.